Drag-and-drop scripts across the Soda scenes hard-code the "Respawn" tag for the pot drop target and raw layer numbers (0, 8, 9, 11) for interaction layers. The meaning is unclear, and renaming or reassigning a tag or layer means hunting down every literal. These should be referenced by name from one shared place.

In this sweetener script, the drop raycast treats any hit whose tag equals the string "Respawn" as the pot. The built-in tag name tells a reader nothing about what it marks. After the pour finishes, the object goes back to layer 8 through Utility.ChangeLayer, and that bare number does not say it is the event-trigger layer. The essence, sugar, lemon, bottle, box, coin and water-plane scripts repeat the same literals: "Respawn", 0, 8, 9, and a mask built from 1 << 11.

I'll add shared name holders, ProjectTags.Pot and ProjectLayers with Default, EventTrigger, DragObject and DynamicWaterPlaneCollider, and switch every script to them in one pass. I'm using project-wide constants instead of local fields per script so that each value lives in exactly one place. The constants must keep the same values ("Respawn", 0, 8, 9, 11), so behaviour does not change. A test or play-through should confirm the drop onto the pot still starts the pour and that the object ends up back on layer 8 afterward.